Running a fight test needs a TestResults folder. The README has users create it themselves, but the game also creates it when it saves a result, so the two disagree. The game should only write into a folder that already exists. The automated fight test should still pass by preparing that folder the way a user following the README would.

Right now SaveFightResult builds its path as Application.dataPath + "/../TestResults/" plus the test id and wave, such as "12_0.json". It calls Directory.CreateDirectory on that path's parent before the File.Exists check, so a missing folder never shows up. I'm dropping that call so the game assumes the folder exists, as the README says. I'll note that assumption in the method's comment.

The fight test then has to do the README's setup step itself. After Player.Prepare returns the folder, and before Test.json is written under Build/Resources/Definitions, I create "TestResults" inside that folder. I'm assuming Application.dataPath/.. resolves to that prepared folder when the game runs. That still needs a check against how Player lays out the build. I could put the creation inside Player.Prepare, but other tests share it and may not want the folder, so it stays local to this test. The test should show result files written for every wave: two for test 1 and one for test 2.